The Ribbon control keeps several of its internal helpers in fields whose names are unclear, such as `bek`, `bel` and `bgo`. Code that works with the ribbon, including the quick access toolbar's keyboard navigation, reads `this.ribbon.bek.FindItem(...)` and similar. That makes it hard to tell which part of the ribbon is being touched. We want these members to have descriptive names across the ribbon code, so the navigation and layout logic reads clearly and can be maintained safely. Behaviour must stay exactly the same: focus movement, tab selection and arrow-key handling should not change.

This file holds keyboard navigation for the quick access items. It reaches into the ribbon through three fields with unclear names. `bek` is the `RibbonTabStrip`. It is used to find the item for `SelectedTab` and to hit-test with `GetItemAt` at the horizontal centre of the selected item's `areaBounds`, six pixels below the strip's top. `bel` is the `RibbonTabContent`, whose `c()` is called when the ribbon is not minimized. `bgo` is the control box button. Focus moves to it when `QuickAccessPosition` is `AboveRibbon` and the button exists. In one case that happens once the index runs below zero and there are no more items to select.

The need is readability, not a bug. The Ribbon's field declarations are being renamed. `bek` becomes `tabStrip`, `bel` becomes `tabContent`, and the control box button gets a descriptive name as well. Because they are plain internal fields, every reference in other classes of the assembly breaks until it is updated, and this file is one of those consumers. So the work here is to switch each access to the new names and leave all logic untouched.

I could keep the old fields and add well-named internal properties that wrap them. The code itself hints at this, since fields like `bhg` still carry comments instead of names. I'd rather rename the fields directly. A wrapper would leave two names for the same thing and invite new code to use the unclear one. A direct rename is mechanical, and the compiler flags every missed site.

The edge cases are all guards I must keep exactly as they are. One is the null check on the control box button together with the `AboveRibbon` position test. Another is the null check on the tab content before calling `c()`. A third is the fallback that calls `ribbon.a(...)` with the strip's item for the selected tab when the hit-test finds nothing. The `+ 6` offset and the centre computation stay unchanged. Other files use these fields too: the tab strip itself reads the contextual tab list and the title bar, and the painting code uses the control box button. Those need the same renaming, and the build will tell me if any are left. It is probably worth searching for any string-based or reflection access to the old names, though I expect none for internal fields.

Tests should pin down that the behaviour has not changed. With quick access above the ribbon, moving focus past the end of the item list should land on the control box button when it exists, and fall through to the other branches when it does not. Pressing down on an item should select the tab under its centre when the ribbon is minimized. When nothing is under the item, the current tab should be re-activated instead. When the ribbon is not minimized, the tab content should receive focus. A clean build across the project is the main check for the rename itself.